In the save-data upload routine, the local copy of the upload packet is stored in a variable called `directory`. The name misleads readers into thinking it is a folder or lookup table, when it is really the backup used to restore the save if the upload fails. It should be renamed to say what it holds.

Before the upload request is built, the method creates a DataTransferBackupDataSet from the email, an empty string, the deviceID and encedData, and passes it to uploadDataBackup. The comment just above it says this local copy is what uploadFaildRestoreFromBackup uses to bring the save back. The variable's name, `directory`, fits neither the type nor that comment. Anyone reading the upload flow has to stop and check what the object is. Renaming it to `backup` matches the type name, the method it is passed to, and the comment.

The variable is local and only used in the uploadDataBackup call, so nothing else in the file needs to change. The constructor arguments, the call order and the web request stay as they are. This is a pure rename, so behaviour cannot change. No new test is needed beyond the existing upload path still compiling and running.